The client list links each connected client to its parameters page, but a client uid or identifier containing characters such as "&" or "<" breaks the link target or the displayed text. Links and labels should show and pass these values exactly. The page's service client should also always be released.

The client list loop currently formats each row as an anchor to Parameters.aspx, inserting the raw uid `s` into the query string and the raw `svc.GetIdentifier(s)` text between the tags. A uid like "abc&2" is then read as two query parameters, and an identifier like "R&D:4001" goes out as unescaped markup. I'll run the uid through `HttpUtility.UrlEncode` so it stays a single query value, then through `HtmlAttributeEncode` because it sits inside a single-quoted href. The identifier only needs `HtmlEncode`. That means adding `System.Web` to the usings. The Parameters page gets similar treatment for block names and XML escaping.

This page uses `svc` across several methods, so I won't close it after each call. Instead I'll add a `Page_Unload` that aborts it when it isn't null. `Abort` doesn't throw even if the channel has faulted, which suits a cleanup hook. The test should add a client with identifier "R&D" and uid ending "&2", then assert that the href carries "%262" and the text shows "R&amp;D:4001".